The mask geometry code in the viewer's Mask layer is hard to read. Locals are named val, val2 and so on, so it is unclear which one is the path, which is a figure and which is the combined geometry. The same is true across the neighbouring mask view models, which are also full of redundant casts. We want the code renamed so it reads plainly, with behaviour, locking and event timing left exactly as they are.

In the rectangle update, under the lock, the method builds a PathGeometry, adds one closed PathFigure of four LineSegments when newRect is not empty, freezes it and assigns it to path, then calls UpdateGeometry. UpdateGeometry builds a CombinedGeometry that excludes excludeGeometry from path, freezes it, stores it in combinedGeometry and raises Changed while the lock is still held. The logic is correct. The trouble is that the locals are called val and val2, and in UpdateGeometry val means something else again, so the reader has to work out each role every time.

I will rename them to geometry and figure, and use geometry in UpdateGeometry too, since each is local to its own method. I keep the fully qualified System.Windows.Media.CombinedGeometry, because the type name may clash with something in this namespace; that still needs a look before I shorten it. I move nothing in or out of the lock. I keep Freeze before publishing and keep RaiseChanged where it is, since the comments say readers depend on an immutable geometry and on Changed firing on the caller's thread. An empty rect still gives a path with no figures.

The related view models get the same treatment: meaningful local names, no redundant ObservableObject or delegate casts, and SplitterThickness in place of the literal 2.0. Existing tests should pass unchanged. One worth having checks that after Update(Rect.Empty) Shape is empty, and after a real rect Bounds matches and Changed fires once.